In the hosted rankings scene, the tab buttons do nothing when pressed. The buttons for the clear, badge, stroke, cage-level and create rankings, the Star and World tabs on the list panel, and the stroke ranking's type/next/previous-day buttons are not wired. Tests can only reach these views by sending messages to the manager directly. Pressing each button should switch the ranking just as it does in the game.

Today Ranking() wires only the back button and the Android back key. Rankings() creates the RankingManager, points the message window at its panel and closes it. None of the tab buttons forward their clicks, so the RankingTests and StageSelectTests have to call SendMessage on the manager with "SetRanking" or "SwitchTab" themselves. That skips the button path the player actually uses. I want each button to carry its own target and message. The five ranking tabs live under the manager's object, and the Buttons helper can map each child's name to the same method name. The Star and World tabs sit on the message panel and all call SwitchTab, each with its own parameter, so a small loop with Button is enough.

The stroke ranking's buttons are trickier. The manager keeps a strokeRankingButton field, so the wiring has to happen inside Create's initializer, before anything reads that field. That part probably deserves a look. Its child buttons send ChangeStrokeType, SetRankingNext and SetRankingPrev to the manager. The tests should then switch tabs by clicking: "WorldTab", "StarTab", "SetRanking" and "SetBadgeRanking". They should check that the rows shown change with each tab.